The DSL test suite covers the same behaviour twice. The serialization tests check that a model with no diagram file gets a new diagram with shapes and connectors, and that malformed model files come back as error messages. The designer-level tests in the package exercise the same two paths through the real editor. The connection-builder tests also repeat what the diagram tool tests already cover. Each case should be tested once, at the level where it matters to a user, so that a behaviour change means one failing test to fix and the suite runs faster.

In this serialization test class, ModelWithoutDiagramFileGetsANewDiagramWithAShapeForEachElement saves a model built without a diagram, loads it again, and checks that the new diagram has one PersistentRootObjectShape, one PersistentObjectShape per object, a CommentBoxShape, and connected links through AssertConnected. The MalformedModelFileIsReportedAsMessages theory feeds three bad inputs and expects a null model plus an Error message located at the file: a truncated document, a wrong root element, and a dslVersion of 9.0.0.0. The designer-level test that opens Staff.dratenix without a diagram already checks the subjects that appear on the new diagram. The designer failure test currently uses only the truncated input.

My plan is to move both cases to the designer level. The designer failure test becomes a theory over the same three inputs, so unknown roots and later versions are still covered by the real open path. The designer open test gets a check that the single ContainmentConnector joins Company to Department. After that, both tests here are redundant and I drop them. I keep AssertConnected, because other tests in this file probably still call it; I need to confirm that before finishing. I also keep the duplicate-name error test, whose failure message mentions "/Twins/Twin".

The same reasoning applies elsewhere. ConnectionBuilderTests collapses into one test for what DiagramTests leaves to the builders: ends of a kind they refuse, and Connect throwing on a refused pair, including Manager already having Employee as its superclass. The validation test gains an unreachable-class case. I need to make sure the designer test really asserts the Error kind and the file location, or accept that this detail is now covered more loosely.